The generated protocol classes wrap nearly every integer literal in a cast that does nothing, such as `(uint)880`, `(byte)0`, or comparing `subBlockNumber` with `(ushort)13`. This repeats across the parameter-number, max-size and property-ID getters, `SetDefaultValues`, and the sub-block checks in the macro-string code, in this filter class and its sibling block classes. The noise makes the files harder to read and review, and it trips "redundant cast" warnings. Please drop these casts wherever the literal already converts on its own, without changing any value, type or output.

Today every getter in the properties region of this filter block returns a literal wrapped in a cast to its own declared return type. `TIMP014ProcessingFILTER_10_FILTER_10_TYPE_ParameterNumber` returns `(uint)1` from a property typed `uint`. The property IDs 880 through 886, `ID_PropertyID` returning 5480, and the `RmrLabel` and `RmrType` property IDs returning 65538 and 65539 follow the same pattern. `SetDefaultValues` assigns `(byte)0` to the TYPE and ENABLE fields and `(uint)0` to `ID`. The macro-string method compares `subBlockNumber` against `(ushort)13`. None of these casts change anything. They only add clutter and draw redundant-cast diagnostics.

Each one is safe to remove because of C#'s constant conversion rules. An integer literal whose value fits the target type converts implicitly to `uint`, `ushort` or `byte`. Every value here is non-negative and small: the largest is 65539, which fits easily in `uint`. The zeros assigned to the byte-typed TYPE and ENABLE fields also convert implicitly because they are constants within `byte` range. For the sub-block comparison, dropping `(ushort)` just makes the literal an `int`. The comparison then runs on the promoted value, and for 13 the result is the same.

The obvious alternative is to go the other way and make everything explicit and consistent, for example by adding casts where they are missing. That keeps the noise the task is trying to remove. Turning these getters into `const` fields would be tidier, but it changes the public surface from properties to fields and could break callers that bind to them, so it is out of scope. I'm keeping the shape of every member and removing only the casts.

I apply the same cleanup across the sibling block classes, because they come from the same template and the issue is in all of them. That covers `SetDefaultValues` in the EBUSS and Bluetooth blocks, the `case (uint)N` labels in the D20 microphone level block, and the `parseIndex += (int)10` advances in the FILTER_2 parser. There are two spots where the cast is not on a literal, and those need more care. The first is removing `(decimal)` before `C1Packet.ConvertNumberToString`. It only works because `ushort` and `byte` convert implicitly to `decimal`, so I still need to check that there is no other overload that an unconverted argument would bind to instead. The second is copying FILTER_2_TYPE, FILTER_2_ENABLE and ID from another instance without `(byte)` or `(uint)`. That only compiles if the source properties already have those types, which I should confirm. I leave `(ushort)1` inside the `string.Format` calls alone. It is a boxed argument rather than a conversion target, and it formats the same either way.

The edge cases are narrow. A literal that fell outside the target range would stop compiling rather than silently change meaning. None of the values here come close to that, so removing the casts cannot cause a silent change. The `string.Format` output that includes `subBlockNumber` and `parameterNumber` does not depend on these casts, so the macro text stays identical.

A test should pin down the observable values. The FILTER_10 parameter numbers should be 1 through 7, with max sizes 3, 10, 7, 7, 3, 7 and 6, and property IDs 880 through 886. `ID_PropertyID` should be 5480, and the `RmrLabel` and `RmrType` IDs should be 65538 and 65539. After `SetDefaultValues`, the numeric fields should be zero and the string fields empty. `GetEPAMacroString` should produce text when `subBlockNumber` is 13 and leave `macrostring` empty for any other sub-block. Ideally the same checks run for the other touched blocks, including payload round-trips through the FILTER_2 parser, to show that the byte offsets are unchanged.